The reset that runs before each conversion empties the CodeDetails state and the type names, but not the stores the symbol passes fill. Types, members, base-type relations, scope data, file types and array methods from one conversion leak into the next. Every conversion should start clean.

Today `_g409` calls `Clear()` and `TypeNames.Clear()` and nothing else. The registries the symbol passes write to hold their data in static dictionaries, hash sets and lists, so they live for the whole process. `TypeRegistry`, `MemberRegistry`, `Inheritance`, `ScopeIndex`, `FileTypes` and `ArrayMethods` keep every type, method, event, handler, enum member, base relation and user interface. A second conversion in the same process then looks up types or interfaces left over from the first.

The engine already calls `_g409` as its single reset point, so I clear each registry there, next to `TypeNames`, rather than inside each pass. Clearing inside a pass could wipe data that an earlier pass in the same run still needs. Each of these stores needs a `Clear` method that empties all of its inner collections. I also update the summary comment.

Variables don't go into `MemberRegistry`'s own fields; `AddVariable` forwards them to `_g2191._g2206`. Whether that symbol table is reset somewhere still needs a look. A test should run two different inputs in sequence and check that nothing declared only in the first is found while converting the second.